The internal-weight position names are inconsistent across the code. The MT-SICS XP2300 command handler uses direction-style names (Out, Under, Left, Right, NotIdentifiable), while other callers speak of placing, removing or "no weight". None of these say clearly how much of the internal weight is on the load cell. We want one shared vocabulary that does: none placed, total placed, first or second partial placed, or not determined. The XP2300 wire codes 0, 1, 2, 3 and 9 must not change for existing clients.

Today the XP2300 action maps the load cell's InternalWeightPosition to a digit in two places. On query it writes "A", the internal weight count, and then 0, 1, 2, 3 or 9 for Out, Under, Left, Right and NotIdentifiable. On set it parses the digit. "0" and "1" assign the position directly and answer "A". "2" and "3" go through SetPartialWeightPlaced. Anything else, including the read-only 9, falls to the default branch that answers "L". The names describe a physical direction instead of what is loaded, and they do not match what the routine test and MCLink code expect.

I am renaming the enum members to NoWeightPlaced, TotalWeightPlaced, FirstPartialWeightPlaced, SecondPartialWeightPlaced and NotDetermined. I could add these as aliases and mark the old ones obsolete. That would leave two names for each value, and the drift would start again. A straight rename forces every user to compile against one set of names. The digits stay tied to the same meanings, so the protocol output and the "A"/"L" replies stay as they are. The default branches are untouched, so setting 9 or sending unknown text still answers "L".

Every consumer has to move with the enum. The routine test's place, remove and completion poll, and the MCLink unload and polling, now use NoWeightPlaced or TotalWeightPlaced. MCLink still uses a Load member, and I need to check it against the final enum. I also need to check whether the enum's names are stored or serialized anywhere, because a rename would break stored values. Tests should check that the query emits 0, 1, 2, 3 and 9 for each member. They should also check that set accepts 0 to 3 with the right resulting position, and that 9 is rejected with "L".